The engine worker's dispatcher is hard to follow and hard to test. Requests for setting the bone view, selecting parts-tree items, reloading all images, selecting a motion, its parts or its frame, updating the time table, and adding or deleting key frames all use request classes and handler methods with unclear names. The render step in the worker loop and the progress-callback delegate type are named the same way. Readable names are wanted for all of these, so that tests can post a request, run its handler, and check that it reaches the engine, with no change in behaviour.

The dispatcher switches on the message kind. For each case it casts the message to a request class and passes it to a handler. The class and handler names say nothing. Kind iijj.iiii.iijjijji casts to iijiiiij and calls jijjjjjj. Kind iijj.iiii.iijj casts to iijiijii and calls ijjj. The delete-key-frame case is worse: the handler iijiijij has the same name as its own parameter type. Further down, the worker loop makes a run of unclear calls, one of which is the render step jijijiii. The prepare routine types its progress callback as c, passes it to Marshal.GetFunctionPointerForDelegate, and keeps it alive with a GCHandle.

I want tests that drive the worker end to end. Each test posts a request, takes it off the work queue, asserts its type, and runs its handler against a real CGMCMT_Interface. With the current names, such a test can't be read: nobody can tell what it selects or deletes. So I'll give the request classes and handlers descriptive names: SelectPartsTreeParams with Do_SelectPartsTree, SelectMotionParams with Do_SelectMotion, DeleteKeyFrameParams with Do_DeleteKeyFrame, and so on. The render call becomes On_Render and the delegate type becomes AppPrepareProgBar.

I'm renaming rather than adding wrappers or reflecting on the old names. A wrapper would keep two names for one thing, and reflection would leave the tests as unreadable as the code. The enum case labels stay as they are, and so do the cast-then-call shape and every break. The only changes are names. The request class files need matching edits: constructors, and field names such as m_strName, m_nFrame and m_Info. UpdateTimeTableFrameParams has to stay separate from the existing UpdateTimeTableParams type that it wraps in m_Info. The handlers and the Post_ senders must be callable from the test assembly, so their access and the assembly's visibility settings still need a look. Every other reference to the old names, including in the other worker files, has to be updated so the project builds.

The tests should pin down two things. First, a parts-tree selection posted through the worker comes off the queue as exactly one SelectPartsTreeParams, and running Do_SelectPartsTree makes the engine report that part as selected. The same should hold for selecting parts in the time table. Second, several posts (a motion, then a frame, then a key-frame deletion) arrive in order with their fields intact, and the post queue is empty after they are taken.